The drawing code declares gradient-fill mode constants such as GRADIENT_FILL_RECT_V, but nothing in Microsoft.Drawing describes the vertex and rectangle records that GradientFill takes. Code that wants a native gradient fill cannot build its arguments from this namespace. I want those records available there, laid out the way the native call expects.

Today this file only holds the gradient-fill mode constants in Microsoft.Drawing, including GRADIENT_FILL_RECT_V. The vertex and rectangle records that GradientFill consumes are missing from the namespace. Win32Helper in UILibrary.Form declares a TRIVERTEX and GRADIENT_RECT nested in the class for its own coredll.dll GradientFill import. I don't want Microsoft.Drawing callers reaching into that form helper. So I add top-level structs here with sequential layout and the native field order: x and y as int, then four ushort channels. GRADIENT_RECT holds two uint vertex indexes.

The native channels are 16-bit, so the Color constructor shifts each 8-bit value into the high byte. 255 becomes 0xFF00, not 0xFFFF, which GradientFill accepts. Alpha is carried the same way. I open a second namespace block after the existing constants rather than rewriting them. A test should check that a Color maps to the expected shifted channels and that GRADIENT_RECT keeps its index order.